The Datalien Mission V3 game has no test in our game test suite. It also always reads its difficulty from AdaptiveLearningManager, even when adaptive learning mode is off. That means it can pick the wrong difficulty branch and the wrong hint-hand timing outside adaptive mode. It should use the player's own difficulty in that case, and a test should cover setting the rope length with the arrows and submitting it.

Today the question setup in GameManager_DatalienMissionV3 takes `difficulty` from `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` in every mode. The idle-hint coroutine then calls that manager again to decide whether the promotion hand shows after 5 s, at difficulty 1, or only after 10 s. Outside adaptive learning the value should come from the player's own difficulty. So I'll branch on `GameSetting.IsAdaptiveLearningMode()` and fall back to `int.Parse(GetPlayerCurrentDifficulty())`. The hand check will reuse the same local `difficulty` instead of calling the manager a second time. That keeps both decisions consistent, and it probably makes the game runnable in a test harness that doesn't drive adaptive learning. I still need to check that `GetPlayerCurrentDifficulty()` always returns an integer string, because the parse would throw otherwise.

The test follows the pattern of the existing game tests. The scene setup fills arrays with `GamesN1.FillArrays(g, 3)`. It adds a TweenColor to `labelCurrentLength`, and a TweenAlpha to every logo in the three `objectGroupLogo` groups, using `Concat`, which is why the test file needs `System.Linq`. The game probably tweens those objects, so they need the components. The test then runs 1.5 s and answers one question correctly with one right-arrow tap and submit. Next it answers one incorrectly with two taps. The correct count should be 1 after each answer, which pins down both the correct-answer and the wrong-answer paths. Finally it finishes the game with the same arrow-and-submit sequence.